The parts importer has four problems. If the weight or price column holds text that is not a valid German-formatted number, the whole import crashes instead of marking that row as faulty. The weight read from the import is never stored when new parts are inserted, so it is silently lost. Deactivating a part number that does not exist is not reported as an error. Declining the "this removes the current list" warning leaves the execute button enabled on a list that has not been checked. Bad input should show up as row errors, and imported weights should be saved.

When the importer validates a row, it calls double.Parse with germanCulture on cell 3 (weight) and cell 7 (vendor price) whenever they are non-empty. One malformed value throws and aborts the whole check loop. The user gets an exception rather than a list showing which row is wrong. I want parsing to never throw. Each non-empty cell should go through double.TryParse with the German culture and NumberStyles.Float | NumberStyles.AllowThousands. Empty cells count as valid. I combine the two results with a non-short-circuiting &, so both checks always run, and each non-empty cell is parsed. The row keeps getting PartWeight and VendorPrice only when the cell is non-empty, as it does now.

A wrong number only marks the row, it does not stop processing. The row still runs through the existing checks: part number length and duplicates. The index reset sets StatusText to "" and Status to isUnknown. Because of that, my "Ungültiger Zahlenwert. " message has to be appended after that block, or it would be wiped out. It sets isError. Later checks may append more text, and this message should stay alongside it.

Two other gaps sit in the same method and its callers. In the branch where the part is not found, only itUpdate gets "Artikel nicht vorhanden." Deactivating a part that does not exist should be the same error, so I extend that condition to itDeactivate. The insert path writes no, name, revision, status, type and group_no to parts, but not weight, so PartWeight is dropped. I add the weight column with row.PartWeight. It is probably nullable when the cell is empty, and the Connector presumably maps null to NULL; that is worth confirming. Finally, when the user answers anything other than Yes to the ThisRemovesTheCurrentList prompt, the handler returns early. The execute button stays in its old state, even though the list it belonged to may no longer match what was checked. I disable ExecuteButton before returning, the same as the normal path does.

The integration test in PartsCompaniesTests should import a row with a weight of "1,5". After the create, update and deactivate sequence, it should read parts.weight back as 1.5. Its existing assertions on name, revision, status and group must still pass. That shows the added column does not break the other fields, and that German decimal commas parse correctly. Useful follow-up tests: a garbage weight or price gives an error row with no exception, and deactivating an unknown number is flagged.